The field that holds the font for drawing question text is called `_font`, yet `AskQuestion` always stores the large font in it and never the regular one. The name misleads readers about which font gets used. It should say plainly that it holds the large font.

`AskQuestion` takes both a `font` and a `largefont` parameter. It saves the sprite batch into `SpriteBatch` and assigns `largefont` to the private field `_font`. The regular `font` parameter is never stored. Anyone reading a draw call that uses `_font` would assume the normal font and be surprised when large text appears. The behaviour is fine; only the name is wrong. I'll rename the field to `_largeFont`. I'm not changing which font is stored, because other code probably depends on the large-font sizing.

The field is private, so the rename stays inside this class. I still need to find every other reference to `_font` in the file, which is probably the draw or text-rendering code, and update each one, or the build will fail. No test needs to pin anything new, since the rendered output stays identical. A successful compile and a quick visual check of the question text are enough.